When the reader is configured with several barcode formats, a later format is ignored if its encodings overlap those of an earlier format in any way. For example, QR alone followed by QR plus Code128 leaves Code128 barcodes unread. Every encoding and scan direction of every configured format should be honoured.

Today ConfigureReaderFromFormats builds BarcodeEncoding and ScanDirection by OR-ing in each format's bits. It first checks whether the format's bits overlap the current mask, and skips the format if they share any bit. The comment there claims the check only saves work. That holds only when a format's bits are all already present. A format like QRCode | Code128 that follows QRCode overlaps on QR, so it is skipped, and Code128 never enters the mask. The same flaw affects scanDirection.

I'll keep the guard, since the comment shows it is meant as a shortcut. I'll change its test to "does the format have any bit not yet in the mask", which is the format ANDed with the complement of the mask. The OR then only runs when it actually adds something. Dropping the guard and always OR-ing would also be correct. I'll correct the comment as well, and apply the same fix to the direction mask.

The test should configure QR and then QR|Code128, and read a page that holds every kind of barcode. It should assert that exactly the Code128 and QR values come back.